When a user types feedback, or the debug info holds characters such as <, > or &, the feedback report comes out broken, because that text is probably placed raw into a markup body. The report should carry such text intact so the content and layout of every report stay correct.

The message builder passes userFeedback straight into the formatted message. LocationDebug likewise appends locationUif.DebugInfo unchanged after a newline. The template is probably XML-like, so a stray angle bracket or ampersand in free text ends up as markup rather than as plain characters. The location details are built from fix data and are probably numeric, so I am leaving them alone. The free-text fields are the ones at risk.

I am escaping each free-text value where it is inserted, using System.Security's SecurityElement.Escape. The other option is to escape the whole formatted message, but that would also mangle the template's own markup. SecurityElement.Escape returns null for null input, and the format call treats a null argument as empty, so blank feedback still works. DebugInfo keeps its existing null check.

A test should send feedback and debug text containing <, >, &, quotes and apostrophes. It should check that the report holds the escaped forms and that its structure still parses.